On the spurious view's Settings panel, Prefs tab, the "Show limits" label and its drop-down do not respond properly to the mouse. Clicking them, or clicking "Log frequency scale", can land on the base view's marker readout box instead of on the intended control, so the user cannot reliably change these settings by mouse. Each of these three controls should take a click at its middle, with nothing on top of it. A regression test should guard this.

In the spurious prefs designer, labelShowLimits sits at (380, 64) and enumControlShowLimits at (470, 61), a drop-down 100 by 22. The base class adds its own marker readout box on this tab. That box probably overlaps the area these two controls use, and it may also cover pcbLogFrequency. Because the box is above them in z-order, a mouse click goes to the box. The fix is to move the pair up and left, to (207, 23) and (316, 19), next to the other top-row preferences and away from the readout. I could instead bring the controls to the front or shrink the base box. But the base box is shared with other views, and changing z-order would just hide the readout. Moving the spurious controls only affects this view.

The designer change has no assertions of its own, so the overlap could come back quietly. I want an HI test in the same style as the others. It starts a RunningSystem, waits for the main AnalysisWindow, and requests a "spurious|0" measurement view on the first analysis chain. It then polls MdiChildren until a SpuriousView exists, activates it, opens the Settings ControlPanel, and selects tabPagePreferences.

For each of the three controls, the test takes the middle point of the control in screen coordinates. It walks down from the window with GetChildAtPoint, skipping invisible children, to find the deepest hit. It then records whether that hit is the control itself or something inside it. Accepting children inside the control matters because a combo box may have inner parts. All hits are joined into one string and compared with a single Assert.Equal. If something goes wrong, the message names the control that actually got the click, which makes the failure easy to diagnose.